The OCR engine builds its DB and Temp locations by gluing "\DB" and "\Temp" onto the startup path. The backslash only works as a folder separator on Windows. On Linux or macOS it becomes part of a file name, so initialization looks for folders that don't exist. The same pattern shows up wherever the code builds paths under the startup path, including the XML files under DB and the temp folder used for image and PDF work. These paths should resolve correctly on every platform the library may run on.

In this class, the activation path in each of the three methods does the same thing. It appends "\DB" and "\Temp" to m_oLibGlobals.StartupPath and passes both strings, along with StartupPath, to Initialize. The first method returns False if Initialize fails. The other two call _dispose("") and throw OcrEngineNotInitializedException. On a non-Windows runtime the backslash is an ordinary filename character rather than a separator, so the strings name nonexistent entries beside the startup folder. That is probably why initialization fails there.

I'll use a forward slash as the separator. Windows file APIs accept it too, so behaviour there should stay the same. A cleaner-looking option is Path.Combine, but it means rewriting concatenations of different shapes in many places: inline arguments to Initialize, the nested "\DB\..." XML file names, and the "\" plus GetFileName join in ImageEngine. Swapping the character keeps each edit as a single literal change and the whole sweep uniform. If StartupPath ever ends with a separator, we get a doubled one, but the old code had the same issue. Windows and Linux probably tolerate it, though I haven't checked everything that receives these paths.

This class is only one of several call sites. The other engine classes, the ImageEngine temp-path builders, the OCRCharacterConversion loader, and the search-format, keyword, and document-language loaders all need the same treatment. I should also search the rest of the project for other hardcoded backslashes. A test should point StartupPath at a temp directory that contains DB and Temp, then check that the DB and temp paths built from it resolve to those folders and that the XML files under DB can be opened, on both Windows and a Unix runtime.